Taking a screenshot with fog disabled leaves the scene's fog off for the rest of the session, so the level looks wrong afterwards. Fog should return to its previous state. Screenshot filenames should also stop colliding or overwriting when several are taken close together.

Today GetScreenshot sets m_InProgress, and when the fog option is false it turns scene fog off. It then waits a frame, calls ScreenCapture.CaptureScreenshot, waits another frame and clears the busy flag. Nothing ever turns fog back on, so every fog-less capture permanently changes RenderSettings. I'll read RenderSettings.fog into a local at the start of the coroutine and assign it back after the second yield, just before clearing m_InProgress. Restoring the saved value, rather than forcing fog on, keeps scenes that never had fog unchanged. I'll update the header comment to match.

The filename timestamp "yyMMdd-hmm" uses a 12-hour hour with no AM/PM marker and no seconds. Two shots in the same minute, or twelve hours apart, get the same name and overwrite each other. "yyMMdd-HHmmss" avoids both problems. The test should set fog on, trigger the key (probably F12 in the test setup), let the loop run, then assert that fog is still on and reset it afterwards.